The company home page keeps its per-company values (gold balance, famous-company flag, logo, picture-recruitment status, package type and times, look count, status marker) in fields shared by every request in the application. When two companies use the site at once, one can see or act on another's balance or status, and the identity-switch check can charge against the wrong gold amount. Each visitor's page should work only from its own company's data. The status marker should carry over between that user's own requests. A missing or malformed gold value should not crash the identity-switch step.

Right now `Company_Default` declares `goldCount`, `str_famous`, `str_qyimg`, `str_piczp`, the package fields, `isLookGold`, `s_LookCount` and `_zt` as `public static string`. In ASP.NET one static field is shared by every page instance on every thread. So whatever the last request loaded, from whichever company, is what the next request reads. The identity-switch handler compares `int.Parse(goldCount)` with the package's `up_money`, then writes `goldCount - gold` into `qygoldmanage`. Both can run on another company's balance.

The fix is to make these ordinary instance fields, so each request loads and uses its own values. `_zt` is different. It is set to "2" in one branch, and it probably has to survive into a later postback of the same user. An instance field would lose it between requests. Making it static is what caused this bug. So I'm backing it with `Session["Company_Default_zt"]` through a property, which keeps the same name for any code or markup that reads `_zt`. While I'm in the picture-recruitment block, the "申请通过图招" check should read `str_piczp`, the page's loaded value, rather than going back to `baseDR["piczp"]`. I need to confirm `str_piczp` is assigned from that column earlier in the method. I also have to check that nothing reaches these members as `Company_Default.goldCount` through the class. Instance access from the .aspx markup is fine.

Edge cases follow from the change. The string fields other than `goldCount` now start as null on each request, and `_zt` is null until set. Comparisons with "2" still behave. If `goldCount` is empty or non-numeric, `int.TryParse` leaves the amount at 0, so the user gets the "点卡不够" message instead of an exception. The later subtraction should reuse that parsed number. A test should run two companies in separate sessions and confirm each sees only its own balance and status. It should also confirm `_zt` persists across one session's postbacks, and that an unparsable gold value leads to the insufficient-gold redirect.